The static VectorExtensions helpers have small style problems. Several return statements end in a doubled semicolon, and one has a stray "; ;". RandomVector stores its result in a local variable only to return it on the next line. This is part of a wider cleanup of redundant syntax across the scripts. Tidy these helpers so they read cleanly, without changing what any of them return.

Right now XY() and XZ() without arguments, and Y, XY and XZ with a replacement vector, each end their return with an extra empty statement. In XY(replacement) it is written "; ;". C# accepts this and it does nothing, but it looks like a typo and invites people to copy it. RandomVector builds a Vector3 from three Random.value calls into a local named vec and then returns vec. I'm dropping the stray semicolons and returning the new Vector3 directly. The same kind of cleanup is happening in MenuManager, which has a doubled pair of parentheses around a Debug.Log argument, a "? true : false" on a comparison that is already a bool, and new Vector3(1, 1, 1) that becomes Vector3.one.

Behaviour has to stay identical. The component order in every constructor stays exactly as it is, so XY still zeroes z and Y(replacement) still keeps only vec.y. RandomVector still calls Random.value three times in x, y, z order, so seeded sequences don't shift. I'm not touching the methods that already look clean, and I won't rename anything, because the extension methods are probably called from many scripts. Nothing else needs to change. If tests exist, they should check component-wise results for each XY/XZ/Y overload, and that RandomVector's components stay within Random.value's range.